On the title screen, picking a role hides the whole role list along with the unlock panel. To pick a different role, the player has to press the role button first. The roles should stay on screen after a pick, so the player can switch straight to another role and the selection mark moves with it.

At present the title scene builds the unlockPanel under Start and parents ScrollView, which holds every role, inside that panel. A listener on roleGo turns the panel back on. When RoleClick accepts a role, it deactivates the unlockPanel, and the roles vanish with it. I'll parent ScrollView to start instead, keep unlockPanel as a blank panel that RoleClick still closes, and drop the reopen listener on roleGo. Other code may still rely on roleBtn reopening the panel, so that needs a look.

Keeping the roles live means RoleClick runs again after the panel is already inactive. GameObject.Find with the absolute path probably returns null for an inactive object, so RoleClick should look the panel up through Start's transform. Deselecting Role10 kills its tween, so its localScale should go back to one. The tests need the new ScrollView paths. They should check that after picking Role2, clicking Role0 with no reopen sets PlayerIndex to 0 and clears Role2's selected mark.